EnumValueEditor does not yet have a public constructor that takes the native model proxy, and it does not keep its standard and recent value collections in sync with the native side. It should be constructible from an IObservableModelProxy and should track added and removed values the same way the sibling editors for planes and debug levels do.

Right now EnumValueEditor has no constructor that accepts the native model pointer. It also does not override the typed hooks the base class uses when native collection values come and go, so GroupTreeItemViewModel.AggregateIcon entries are never added to or removed from the observable collections. The sibling editors (CoordinateEditor, DebugLevelEditor, PlaneTreeItemIconViewModel, AssignablePlaneAssignmentEditor, AssignableOffsetMethodViewModel) are all gaining the same trio, so I am following that shape rather than inventing a different one. The trio is an AddCollectionValue override, a RemoveCollectionValue override, and a public unsafe constructor that forwards the model to the base. The constructor builds m_AssignValueCommand as a CommunityToolkit RelayCommand<string> bound to OnAssignValueCommand and registers DestroyAssignValueCommandProperty so the command is released with the other properties.

The overrides unwrap the held value with Module1.HeldValue<AggregateIcon> from the OpaqueBlock43 pointer and call Add or Remove on the collection. Removal relies on equality of the unwrapped value, which is probably fine since AggregateIcon looks like an enum. I need System.Collections.ObjectModel and ZalvoBex.ViewModels.Planes imports. A test should construct the editor, push values through the native follow callbacks, check that the collections gain and lose the matching entries, and confirm that the assign command exists and is torn down on dispose.